The bonus upgrade price lookup has a redundant cast to double on classID and a meaningless local named num, which makes the class-index logic harder to read. I'd like it cleaned up with no change in behaviour, in line with the other redundant-cast tidying across the UI and localization code.

The price method takes the current car's classID, computes its base-2 log with Math.Log, rounds it, and uses the result as a position into the CarClassesEnum values. It then reads BonusUpgradePrice with that enum value. The explicit double cast is unneeded, since Math.Log takes a double and classID converts on its own. The name num says nothing about what the value is. I'm dropping the cast and calling the local classIndex. I'm not reworking the lookup itself, for example into a dictionary from classID to enum, because this is meant to be a pure readability pass.

The result must stay the same. A classID of zero or below, or an index past the enum's end, still fails exactly as the existing comment says. A test should check that classID 4 resolves to the third enum value's price, the same as before. The matching cast removals in RaceInfo, the pause panel and LocalizationKO are the same kind of cleanup. Those casts probably matter little, but I still need to check that each one, such as the float cast in the Drift format, really leaves the displayed text unchanged.